Horizontal accuracy reported for USB GPS fixes is too small by a factor of about 3.28. The receiver's horizontal position error already arrives in metres, but we treat it as feet and convert it. Reported horizontal accuracy should equal the device's value, because consumers rely on it.

Right now, when pvt.ValidData is set, I multiply pvt.EpeHorizontalOnly by 0.3048 on the assumption that it is in feet. The vertical accuracy gets the same factor. The comment spells out that assumption, with an EPE of 10 becoming 3.048 m. But the native getter behind the horizontal value is EpeMeters, so that value is already in metres. Converting it again shrinks it, and HorizontalAccuracy ends up reporting the fix as more precise than it is.

The fix is to assign EpeHorizontalOnly directly. I'll keep the feet-to-metres conversion on EpeVerticalOnly, because I have nothing that says the vertical value is in metres too. Changing both to match would be guessing, so I'll leave the vertical path alone. I'll also rewrite the comment so it records the different units of the two values, which keeps someone from "fixing" them back into matching.

A test should feed a valid PVT with a known horizontal EPE and assert that HorizontalAccuracy equals it unchanged. The same test should assert that VerticalAccuracy is still the vertical EPE times 0.3048.